In the drop falling effect script, the method that drives the drop is called `moveLeft`, but the drop actually travels toward a configured final point, not to the left. The position fields also use a typo'd, inconsistent casing (`newPOsx`, `newPOsy`). Names should describe what the code really does.

Right now `Start` calls `moveLeft`, and the coroutine calls `moveLeft` again after waiting `time` seconds and resetting the position to `initialx`, `initialy`. The existing comment says each pass moves linearly at constant speed toward the final point. So "left" is misleading: the direction depends on where the final point is configured. I'll rename the method to `moveToFinal` and fix the field names to `newPosX` and `newPosY`. This is a pure rename with no change in behaviour.

The method is private, so I expect only the call sites in this class to need updating: the one in `Start` and the one in the restart coroutine. The same goes for the fields, but I'll still search the project for any string-based references. Those could be `Invoke`, `SendMessage`, or animation events naming "moveLeft". A rename wouldn't catch them, and they would only fail at runtime. A quick play-mode check should confirm the drop still loops from the initial point toward the final point.